Fish fights are out of balance. In a multiplayer match, the grade of the cast (Cool or Perfect) does nothing to the damage done to the fish, when it should. Fish HP is also about ten times too high for their length, so big or rare fish drag on far too long.

In FishObject, each frame while the fish is alive, damage is (10 + m_wItemData[0] * 0.1) times fStrikeRate, scaled by fDeltaTime. Nothing in that formula depends on the match. The player's m_MultiAddDamage, probably set from the cast grade with Cool at 100 and Perfect at 200, is never read here, so a Perfect cast pays off no more than a Cool one. I'll multiply the damage by m_MultiAddDamage / 100 only when m_pUI is a FightingMultiUI. That leaves single-player fights unchanged. I'm not applying it to everyone because the value probably isn't maintained outside a match. If it were 0 there, every fish would become unkillable.

Max HP is m_fLength / 100 * m_bRarity. I'll use / 1000 instead, which gives a tenth of the centimetre length. The existing floor of 1 still catches small or low-rarity fish.

Tests should check three things. A Perfect cast in a match drains HP twice as fast as a Cool one. Single-player damage is unchanged. A known template, such as fish 11 with rarity 5, gets the new max HP.